The SuperHint class has local variable names that mislead readers. In the click handler, the flag read from the user guide's ShowingSuperHint is called "animationIsPlaying", but it actually means the super hint is being used during the tutorial. In CostLogic, the price of a super hint is called "restGold", which sounds like the player's remaining balance. A couple of spots also keep throwaway locals that add noise. The goal is clearer, intention-revealing names and tidier code, with no change in behaviour, so the purchase and tutorial paths are easier to review.

Right now the click path reads PlayMaster.instance.userGuide.ShowingSuperHint into "animationIsPlaying". When it is true, the code reports "teach_superhint_use" and resets the guide with InitUserGuide(UserGuid.GuideType.None), then passes the flag to Hint. The flag says the tutorial is showing the super hint, not that an animation is running. I'll rename it to userGuideMode so the branch and the argument to Hint read correctly. In CostLogic, "restGold" holds SkillData.SuperHintCost. It is compared against CurrencyData.CurrentBalance, debited, and passed to PropStatisticsData.AddConsume. So it is a cost, and calling it cost stops anyone mistaking the comparison for a balance check.

There are two smaller cleanups. InitPrice copies the cost into a local only to call ToString on it once, so I'll assign the string to price.text directly. In the character-matching loop, "found" stores the result of charList.Remove(c) only to negate it, so I'll test the Remove call inline. Remove still runs exactly once per iteration where index is not -1, and the side effect happens before the branch, so nothing about which characters end up in charListSecondary changes. I'm not reordering the debit and the statistics call, and I'm not changing the balance comparison, which stays inclusive (>=). This is purely a readability pass.

All of this is local to one class and renames only locals, so no other file needs touching. No test should need to change. Any existing coverage should still confirm three things. A paid super hint debits exactly SuperHintCost when the balance is equal to or above it. The tutorial path still reports the event and clears the guide. Unmatched characters still fall through to charListSecondary with the error log.